The start-up test that opens a sample trace file checks the "minor" negative line with its own inline LINQ over the chart's connectors. EditTests already has a private helper that describes how a node is joined to the tree. That helper should be shared, and the start-up test should use it. Then both suites describe connections the same way, and the check also states that the line is a negative and not a protest.

Today TraceFileArgumentShowsTheTreeTitledResult collects every ConnectorToConnector in chartControl1.ConnectorList. It formats each one as "ConnectNode on From>To", takes the distinct values and expects exactly "minor on claim>contract". This needs the UMLClassEditor connector and node usings just for the casts. It also ignores the Protest flag, so a protest line in the same place would pass as well. EditTests.Joined already gives "negative on"/"protest on", "child of" or "and of" for a single node. Copying it would give two copies that can drift apart, so I'll move it as a public method into the shared Ui class and have EditTests call Ui.Joined.

In StartTests I'll look up the node with Ui.Node(form, "minor") and expect "negative on claim>contract". The two casting usings can then go. One thing is lost: the old assertion also showed that no other ConnectorToConnector existed, and the new one checks only minor's line. I accept that trade, since SampleLinks and the node names are still asserted. Ui needs to have (or get) the ClassNode and connector usings for the moved method. The assertions in EditTests that used to call the private Joined keep the same expected strings.